A new relationship test needs to drive a file dialog the way the main file tests already do: type the file name into the name box and press Open or Save. Today that helper is private to MainFileTests. Every test class should be able to use it, without copying the code.

MainFileTests holds a private shared ChooseFile. It finds the editable ComboBox in the dialog, the one whose DropDownStyle is DropDown, and sets its text to the path. Then it clicks whichever of the Save or Open buttons exists. It depends only on AllControls and ButtonCaptioned, and both are already public in the TestHelpers module. The relationship import test opens a file dialog from inside frmImportRelationship's browse button, so it needs the same routine. A copy in RelationshipTests would work, but two copies of a fragile dialog-scraping routine would drift apart. I'll move it unchanged into TestHelpers as a Public Sub, next to ButtonCaptioned, and delete the private one.

Because TestHelpers is a module, MainFileTests keeps calling ChooseFile unqualified, so none of its call sites change. The routine still assumes one of the two captions is present; if neither is, cmd is Nothing and the click fails. That is acceptable in tests. The new import test checks the move: once the path is chosen, switching to the imported "Riffle" criterion should show its tag label "upper reach".